Game-type matching gives wrong answers in two places. A game type taken from an Omaha hand is marked pot-limit even when the hand is not pot-limit. It may then fail to match the very hand it came from. Separately, a filter that allows "no-limit or pot-limit" does not count a game type marked only pot-limit as one of its subtypes. So pot-limit stats and filters can drop out of a wider no-limit/pot-limit selection. Both should behave as a user expects, and tests should lock the behaviour down so it does not regress.

Two pieces of the game-type logic disagree with what the flags mean. When a game type is built from a hand, it sets IsPotLimit to hand.IsPotLimit || hand.IsOmaha. Any Omaha hand therefore comes out as pot-limit, whatever the hand says. In GameType.IsSubtypeOf, a filter with IsNoLimitOrPotLimit rejects a candidate unless that candidate is itself marked IsNoLimitOrPotLimit or IsNoLimit. The comment even says that pot-limit alone does not satisfy it. That is backwards for a filter whose whole point is to include pot-limit games.

The fix is to copy hand.IsPotLimit straight through. IsOmaha is already carried separately, and IsHoldem is derived as !hand.IsOmaha, so folding Omaha into the betting-structure flag only corrupts it. For the subtype check, I add !IsPotLimit to the rejection condition, so a plainly pot-limit candidate passes, and I update the comment to match. One alternative is to have Omaha hands set IsNoLimitOrPotLimit. That would still hide the real structure of the hand and would not fix a pot-limit GameType built by hand, so I don't take it.

Tests are the main thing to add here. I need a small processed hand, so I build a heads-up walk on a 6-max PokerStars table. The blinds are 0.5/1; Zed is on the button and posts the small blind, Amy posts the big blind, and Zed folds preflop. The helper takes switches for tourney, Omaha and pot-limit. For tourneys it attaches a TournamentInfo with a buy-in of 11 and a rake of 1. It runs hand.Process with RegHelper_EveryoneFish, so fields such as the active player count get filled in. This needs the Database and ParseAndProcess namespaces in the test file.

The first test pins down the filter side. A broad hold'em cash filter allows no-limit or pot-limit, with wide ranges for players, table size, stakes and ante. It should hit a pot-limit cash walk and miss a tourney walk. A narrower pot-limit-only type, with table size 6, 2–6 players and stakes 1–2, must be a subtype of that filter. The reverse must fail, probably because the broad ranges don't fit inside the narrow ones.

The second test covers GameTypeInHand.FromHand, run once for a cash Omaha hand and once for a non-Omaha tourney. The type must hit the hand it was taken from, and it must miss the same hand with the tourney flag flipped. The Omaha cash case is the one that catches the old IsPotLimit || IsOmaha behaviour. With that behaviour the derived type claims pot-limit on a hand that isn't, and Hits on its own source probably fails. How Hits compares each flag still needs a look, to be sure this case exercises the pot-limit comparison and not just the tourney flag.